Every targeted ability that must aim at an enemy repeats the same check on the chosen square: get the cell, and if there is no enemy, refuse and leave the targeting view open. That check should live in one shared place. Then each ability states only what it does to its target, and a new ability cannot forget to refuse a bad square.

Today each ability's GetOnSelected returns a delegate taking x and y. It calls EnemyCell(x, y), which refuses with "Choose an enemy." and returns null when the cell is missing, empty or holds the player. Each caller then has to check for null and return early. This vampiric ability, the magic missile one and the arrow one all carry that same guard and the same summary comment. If the null check is left out here, a refused square still runs on and reads CombatObject from a null Target.

I'll make the base class wrap the action instead. AtEnemy takes an Action<Cell> and returns the _OnSelected delegate. That delegate does the lookup and the refusal, and calls the action only when the cell holds an enemy. The refusal and the action then can't come apart, which a helper that only returns a cell can't promise. The arrow ability uses the raw x and y for pathfinding, so it has to switch to Target.x and Target.y. The duplicated comments move onto AtEnemy.

A test should pin three things. An empty square is refused, keeps the view open, and calls no attack or Finish. The player's own square behaves the same. An enemy square attacks it, heals by 3, and finishes.